The manifest code for the Google Sheets operations, such as adding a worksheet, builds its XML through a `TextBuilder` method with the unclear name `bH`. Anyone reading or extending these manifests cannot tell what the call does without looking it up. That makes the repetitive builder code harder to review and easier to misuse. I'd like the builder calls to use a clear, conventional name that says they append text, applied the same way across the Sheets operations. The generated manifest text should stay exactly as it is today.

Right now `GetManifest` in `AddWorksheet` creates a `TextBuilder` and calls `bH` once per fragment. Those fragments are the opening `mirorel:info` element, the shared `GoogleServiceBase` XML snippets for namespace, auth token, email, password, proxy and share-auth-token, and the literal input and output declarations. Then it returns `builder.ToString()`. Judging by the usage, `bH` just concatenates its argument onto the buffer. The name says nothing, and the same pattern repeats in `DeleteWorksheet`, in the worksheet-listing `Describe`, and in the add-row manifest. So this is a readability problem spread across many call sites, not a fault in any one method.

I'm switching every call to `Append`. That is the name .NET developers already expect from `StringBuilder`-like types, so the builder code reads the way it behaves. I considered adding a wrapper or extension method in each class and rejected it, because it would leave two names for one operation. The fix should be one consistent name on `TextBuilder` itself. I still need to confirm that `TextBuilder` exposes `Append` with the same single-string behaviour. I also need to check whether `bH` is kept as an alias or dropped, and if it is dropped, find every remaining caller so the build doesn't break.

The change has to be purely mechanical. Every string argument stays character for character the same, including the column-aligned spacing and the same order of the shared `GoogleServiceBase` pieces, so the manifest text doesn't shift. One oddity is a separate concern. Unlike the listing and add-row manifests, this one never appends a closing `</mirorel:info>`, and the `numRows` description has an unbalanced quote. Both deserve their own look rather than being folded into a rename.

A useful test captures the output of `GetManifest` for `AddWorksheet` and its sibling operations. It then asserts that the output is identical to the text produced before the rename, which pins down that the swap changed naming only and not content or order. A build over the whole project also confirms no call to the old name remains.